The manage-policies window repeats its own error handling around policy changes because the shared error-showing runner in NotificationService only ever shows toasts in the main window. Windows other than the main one should be able to reuse that helper and still have errors appear in their own toast area.

Today RunShowingErrors in NotificationService awaits the job. On a RensatroException it shows ex.Error.ErrorMessage, and on any other exception it calls App.CaptureException and shows the "somethingwentwrong" resource. In both cases it always shows the toast in WindowToastCodeType.MainToast. ManagePoliciesWindow needs the same two-catch behaviour but aimed at ManagePolicyToast, so it carries its own copy of both catch blocks. That is why it imports the exceptions namespace.

I'll add an optional WindowToastCodeType parameter that defaults to MainToast and pass it to both ShowWindowToast calls. Existing callers keep their behaviour without edits. A separate overload or a second helper would only duplicate the try/catch again. ManagePoliciesWindow then wraps the change, PolicyService.LoadPolicies and InitPolicies in one call with ManagePolicyToast, keeps its finally block, and drops the unused using. A test should check that each exception kind lands in the given target and that the default still goes to the main toast.